When a scheduled visit or registration is saved for a patient (the SaveCh and SaveGd paths), the class cannot produce the matching order line or update the payment-waiting record. The order code valid on the visit date has to become an order line, with its unit price and its default dosage and notes, tied back to the source row. The day's 수납대기 record must then reflect the visit's total, the 비급여 part, and the amount still owed after what the patient has already paid. A record that has already been received must keep its received status.

The class builds the visit (jr) struct already, for example through SetJrStruct_Reload. There is no matching builder for the jy order line, and nothing writes the sd row. SaveCh and SaveGd need both. The jy builder has to resolve the code as it stands on this.ymd. The lookup therefore filters on ys_code and on ys_jungji being empty or later than the date, the same test that YsCheck in the spread helper uses. If YjData.GetModel comes back with an empty code, the code is unknown or has been stopped. The method then returns false so the caller can skip it instead of saving a bogus line. Name, class codes (hcode, mcode) and price come from yj. Default ilto, haesu, yongbup and chamgo come from ys.

I treat each scheduled visit as one unit, so Chongto and OrderChongto are set to 1. Ilto and haesu come from ys but fall back to 1 when the value is zero or blank. Without that guard the amount would be zero. Kumak is Math.Round of danga × ilto × haesu × chongto. Dup is the current max dup for the visit key plus one, from GetJyMaxDup. Etc12 carries data.auto so that JyWhereQuery can find the line again. That value is read late-bound because data is probably typed as object. Gu is fixed at "0". The notSchedule argument is not used here. The caller applies it afterwards, and the summary should say so, or someone will look for it in this method.

For sd, I sum jy_kumak over the visit's rows, matching on jy_jrauto and leaving out rows where jy_dc is '1'. I also sum the rows with jy_gu '2' separately as the 비급여 amount. IFNULL guards an empty result. I could take the figures from the in-memory records instead, but the table also holds lines that other paths have already saved, so summing in SQL gives the real visit total. The owed amount comes from TryGetSunabKuamk, which subtracts what was paid earlier that day. When that call fails, I fall back to SnRound of the full total so that rounding stays consistent.

SdData.Insert upserts. Because of that, I read the existing sd_sunapchk first, keyed on saup, weibgu, chart, yuhyung, jinchal and ymd, and carry it over. If I wrote "0" unconditionally, a visit the desk has already received would flip back to waiting. boninkumak is the total minus the 비급여 part. chungkumak is 0.

Every string value that goes into SQL is passed through Escape, and jr.Auto is numeric. The ys code is null-coalesced before escaping, and bscode is null-coalesced as well.

SaveCh and SaveGd still need a look. They should call SetJyStruct, handle a false return, apply notSchedule, insert the jy row, and then call SaveSd. Tests should pin down four things. First, a code stopped on or before ymd returns false. Second, zero ilto or haesu falls back to 1 and the kumak is correct. Third, the sd totals split out 비급여 and leave out rows with jy_dc '1'. Fourth, a second save keeps an existing sunapchk of '1' while the amounts are refreshed.